The panel classes keep the data tables for the record on screen in a field whose name says nothing about what it holds. Every ReceiveTable switch, every FillAndLoad sequence and every row-loading loop reads or writes it, so anyone tracing how a lookup table reaches a combo field, or why a panel shows the values it does, has to work out first what that field is. Rename it consistently, across every panel that uses it, to a name that plainly says it holds the current record's tables. Panel behaviour must not change.

Today this panel keeps each listed table kind it is handed in a field called BBABAAAA302. ReceiveTable switches on inSendTableInstruction.BAAAABBB5495 and copies the matching table into the property of the same name on that field. The main OutputStyleSet table goes into AABBAABA5580, and the seven lookup tables go into AAABABBB5607 through AAABAAAB5613. Kinds not listed fall through and nothing is stored. FillAndLoad then calls OnFillTable for each lookup kind and, on the next line, hands that freshly stored table to the matching Field_ control through AAAABBAB5873. The load method fills the main table, asserts that AABBAABA5580.Count is 1 and loops over its rows to fill the string fields.

The code works, but the name hides that flow. The comments here already lean on ideas like "the table that ReceiveTable stores", because the identifier itself says nothing. The same name appears in the figure-and-table style panel, the use case panel and CommonSelector, so the confusion repeats wherever a panel uses this pattern. The field is probably declared once in a shared base class. I still need to look at where it is declared before renaming, so I know whether there is one declaration or several.

I want a plain rename to currentRecord and nothing more. The field holds the tables for the one record the panel is showing, and that name says so at every use. I could add a well-named property that forwards to the old field, but that leaves two names for one thing and keeps the obscure one alive. I could also move the tables into typed locals, but that changes how ReceiveTable and FillAndLoad pass data between them, which carries real risk for little gain. The rename touches only identifiers. The property names on the record (AAABABBB5607 and the rest), the table-kind constants and the assert message text all stay as they are. The this. qualifiers this file already uses stay too, so the only difference at each line is the field name.

Because nothing but the identifier changes, behaviour stays the same. The ordering assumption that OnFillTable must call ReceiveTable back before the next line reads the table still holds. The count check and the loop still run over the same table. I need to be thorough, though. Any file that still refers to BBABAAAA302 after the declaration is renamed will fail to build. So I have to search the whole project, including any designer-style initialization code, and not only the panels I already know about. CommonSelector also has two equally unclear fields for the resource manager and the culture info. It is sensible to rename those at the same time to resourceManager and cultureInfo, since they sit in the same class as the record field and are used in its constructor and initialization code.

Reflection, serialization or string-based lookups of the old field name would not be caught by the compiler. I should search for the old name as text, not only as a symbol, to make sure none of those exist.

For tests, the build succeeding after the rename is the first check. Beyond that, a test should check that feeding ReceiveTable an instruction of a given table kind and then running FillAndLoad puts that exact table into the matching field control. It should also check that loading a single-row main table fills the string fields from that row. Those two cover the only paths the field is used on in this panel, and they would catch a reference renamed to the wrong target.